Several helper methods in this common utilities class declare local variables that are assigned and then never read. The process-scanning loops copy each process name into a throwaway variable, and the rtl_power and RtlScanner launch paths compute a Windows-platform flag they never use. This produces compiler warnings and clutters the code. Clean these up without changing any behaviour.

Three methods loop over Process.GetProcesses() looking for AirSleuth or IntermodAnalyzer, rtl_power, and RtlScanner. Each assigns process.ProcessName to a local n first and then ignores it, because the condition reads process.ProcessName directly. It looks like a leftover from debugging. The methods that start rtl_power.exe or RtlScanner.exe likewise set bIsWindows from RuntimeInformation.IsOSPlatform(OSPlatform.Windows) next to bIsMac, but, as far as I can tell, only bIsMac affects the rest of the logic. Windows is probably the default branch, so the flag does nothing. I need to check the remainder of each method body to confirm bIsWindows is never read before I delete it.

I could route the conditions through n so the variable has a purpose, but that is still noise. Deleting the dead locals is the simplest fix and leaves the comparisons exactly as they are. I am keeping bIsMac because it decides the macOS path. No callers are affected, since nothing about the methods' signatures or return values changes. A test doesn't really apply here. The checks are a clean build with these unused-variable warnings gone and the existing process-detection and launch behaviour unchanged on each platform.